The tutorial guides cannot appear. The game has no guide overlay, item screen or practice screen that the rest of the code can open or reach by name. A guide step from the server then has nowhere to show its mask and tip. New players should see each guide step on an overlay, and the item and practice screens should open from the hall like the other screens.

UISystem keeps one public field for each screen control, such as ChatUI, LevelUpUI and RoomUI. It also has a name switch that builds a control lazily the first time its name is asked for and returns null for any name it does not know. The new guide network code calls ShowGameUI("ShadeUI") and then reads Singleton<UISystem>.Instance.ShadeUI directly. So the overlay needs both a field and a case in the switch. Without them the lookup returns null and the guide response has no control to work with. The item and practice controls, PropUIControl and PVEUIControl, are in the same position.

I'll follow the existing pattern of a field plus a `??` case for each of the three. A separate registry would be out of step with how every other screen is registered. The case strings have to match exactly the names that callers pass. A test should check that a guide response opens ShadeUI and that tapping its TipsBox reports the step. Whether Initialize needs to touch these three controls still needs a look.